The throw script, like several other MonoBehaviour scripts in the project, is cluttered with needlessly qualified calls such as base.transform and UnityEngine.Object.Instantiate/Destroy. This makes the code noisy and inconsistent with the rest of the codebase. It should read like ordinary Unity C# while behaving exactly as it does now.

In the firing branch, ThrowSystem draws a debug line from base.transform.position to the target point. It spawns the projectile via UnityEngine.Object.Instantiate at base.transform.position, pushes it toward the target, and schedules UnityEngine.Object.Destroy after 5 seconds. ThrowSystem derives from MonoBehaviour and does not appear to hide transform, so base.transform is just transform. Instantiate and Destroy are inherited static members of Object, so the short names resolve to the same methods. I am simplifying those call sites only. I am keeping UnityEngine.Random.rotationUniform and UnityEngine.Random.Range fully qualified, because the file probably also uses System and a bare Random would be ambiguous with System.Random.

The same cleanup goes through other scripts. SwipingObject gets plain Destroy(gameObject). MGame_Stage drops a redundant "as GameObject" cast, since the generic Instantiate already returns the prefab's type. Gate drops g.gameObject where g is already a GameObject. Nothing in this file's behaviour should change. Force, torque, pitch range and lifetime stay the same. A check only needs to confirm that the file still compiles and that a throw still spawns, launches and destroys a projectile as before.